When an agent finishes the last target group in its route and returns to the object pool, the spot it was standing on stays occupied. Agents waiting for that spot never get it. A finished agent should count as leaving, so its spot frees up for others.

In MoveToNextTarget, once curTargetGroupIndex reaches TargetGroupList.Count, the code sets AIState to None and then calls DestroySelf. Elsewhere, moving on to a new spot sets AIState to ToTarget. That transition is probably what the spot logic treats as "the occupant has left": it releases the spot and lets waiting agents retry. None probably does not trigger that release, so the old spot stays reserved by an agent that is already back in the pool.

Adding a separate explicit release here would duplicate whatever the state transition already does. I'd rather reuse the leave path by setting AIState to ToTarget, and I'll update the doc comment to say this counts as leaving. I set it after DestroySelf because returning to the pool may reset state, which would overwrite an earlier assignment. I still need to check what the AIState setter does on an object that is already pooled, so it doesn't start movement or other side effects. I also need to check the case where the route is empty on the first call, when the agent never held a spot.

A test should pin down two things. First, when an agent at its final spot completes its route, an agent that is waiting on that spot claims it. Second, the pooled agent does not move afterwards.